Device nodes in the physical network view look like any other node, and right-clicking one offers no device-specific actions. Every device node should share one consistent appearance and a device context menu, so users can tell devices apart and act on them directly.

Today `DeviceVertexControl` is an abstract subclass of `NodeVertexControl` that adds nothing. Its constructor forwards `vertexData`, `tracePositionChange` and `bindToDataObject` to the base and does nothing else. Because of that, no device node gets any look or menu of its own. I want to describe the device appearance and the context menu once, in markup attached to this shared base class. The alternative is to repeat them in each concrete device control or build them in code, and the markup approach avoids both. So the class becomes partial, and its constructor calls `InitializeComponent` after the base constructor runs. The arguments still go to the base unchanged.

`DorroZaVertexControl` gets the same treatment: partial, plus `InitializeComponent` in its constructor. Its markup probably needs a look as well. I still need to check that markup can back an abstract class here. I also need to check how a concrete subclass with its own markup interacts with the base markup, because the two `InitializeComponent` calls could clash.

A test should create a concrete device control and confirm three things: the context menu is present, the device look is applied, and both constructor flags still reach `NodeVertexControl`.